Choosing a System Link or Live match from the pool menu opens the session options screen. Pressing Start there begins creating the network session, but the game never carries on into the lobby once the create finishes. The create should complete and lead the player onward.

Both places in this screen that open poolliveselectscreen set only menupauser, sessionType and onlyrealplayer on it, then add it to the ScreenManager. One is the System Link path; the other is the branch inside the try/catch that uses the current sessionType. The options screen's Start handler saves the settings into the game info. It then calls NetworkSession.BeginCreate and puts up a poolNetworkBusyScreen. It attaches its createcompleted handler to OperationCompleted only when that handler is non-null. Nobody assigns the handler, so when the create finishes, nothing calls EndCreate and the player is never moved on. This screen already has CreateSessionOperationCompleted, which probably ends the create and goes to the lobby.

I'll assign thisscreen2.createcompleted = CreateSessionOperationCompleted at both sites. I won't copy the completion logic into the options screen. That keeps create handling in one place, matching how the join screen handles its own completion. I'll also drop the HexyTrench.Screens, HexyTrench.Gameplay and sessions usings, which look unused now, and confirm the screen still builds. A test should check that both the System Link and Live paths reach the lobby after Start, and that a failed create still shows the error screen.